The UriageTests help-list tests still write debugging output to the console. The customer/goods picking test prints the customer code and name, the goods code, name and amount, and the driver's messages. The write-button test prints the driver's messages after each click. This clutters every test run and was only useful while the tests were being written. The tests should run quietly and rely on their assertions alone. The comment on test 4 should also describe what the test actually checks.

CustomerAndGoodsArePickedFromTheHelpLists picks a customer and a goods item through the SetButton help lists and types a quantity of 2. Along the way it calls Console.WriteLine twice. The CUST line shows TxtCustomer, the box after it, and Driver.Messages. The GOODS line shows TxtGoods1, the box after it, TxtKin1 and the messages. The later test that clicks Btn_Write_Customer and then the goods write button prints "MSG:" plus Driver.Messages after each click. None of these calls affects the assertions. They were scaffolding used to find out what the forms actually produce, and now that the expected values are written into Assert.Equal they are only noise.

I am deleting the WriteLine calls outright. I am not sending them through a test output helper, because the asserts already carry the information: a failing Assert.Equal reports the actual value. The focus, PerformClick, DoEvents and TypeInto calls stay exactly where they are. The Console calls only read state, so removing them should not change timing or behaviour.

The comment on test 4 says the customer name, goods name and unit price land on the slip. The visible asserts check the customer code and name and the goods code. The further asserts are not in front of me, so I need to look at them, probably on the goods name box and TxtKin1, before rewording. I am rewording it to mention the customer name and the price (amount) so it reads closer to what the test covers. After that I will rerun both tests to confirm they still pass without the console output.